Two problems show up around save data and error prompts. Error message boxes always display the alert icon, no matter which icon the caller asks for: load failures request a warning icon but still show an alert. Storage containers and file streams opened for saving and loading are also not reliably closed. This is worst when a save file turns out to be corrupt, because the container stays open after the error. Error prompts should show the icon they were given. Every container and stream should be released when a save or load finishes or fails, so later storage access is not blocked.

When the guide is free and an error has been requested, the message box is opened with `MessageBoxIcon.Alert` hard-coded. The callers of `Error_Call` in the load path pass `MessageBoxIcon.Warning`, and that value never reaches the screen. The fix is to pass the icon stored on the `Error` object, which I'll read as `Error.Alert`. I still need to check that the `Error` type has that member and that `Error_Call` fills it from its icon argument. If it doesn't, that has to be added too, or nothing will compile.

On saving, the code opens a container with `EndOpenContainer`, deletes any old `.sav` file, then creates a stream and serializes `savegamedata` into it. Neither the stream nor the container is wrapped so that it is released if serialization throws. On loading, the early-return branch for a missing file disposes the container by hand, but the stream from `OpenFile` is never disposed. In the catch block, the "Save Corrupt" branch runs when the container did open, so that is exactly where an open container gets left behind. Storage generally allows only one open container at a time, so a leaked container probably makes the next save or load fail.

I'll use using declarations for the save container, the save stream and the load stream. They release at the end of the enclosing scope on both normal exit and exceptions, and they do it in reverse order, so the stream closes before its container. I prefer that to scattering explicit `Dispose` calls, because that hand-written pattern is exactly what already misses the stream on the load path. The load container is declared outside the try so the catch can inspect it, and a using there would not fit that layout. So for that container I'll add an explicit `Dispose` in the corrupt branch. If the container was already disposed earlier in the try before something threw, disposing it again should be harmless, but that is worth confirming. Using declarations need C# 8, so I also need to check the project's language version.

Tests should confirm that a warning request shows the warning icon. They should also load a deliberately corrupt save, check that the "Save Corrupt" prompt appears and the game fades back to the title, and then check that a following save and load succeed. That last step pins down that the container was released. Saving twice in a row should also work without an open-container failure.